The jackpot notification widget only accepts the raw server push for a finished jackpot. The notification system now hands widgets its own jackpot-result notification type, so the cast fails and the widget breaks. It should accept the notification-layer object and keep showing the game template id.

Right now JackpotNotification.Setup casts its object argument straight to FinishJackpotPush from the model.dto namespace and reads notification.GameTemplate.Id into the "template:{0}" text. That couples a view widget to the wire DTO. The notification service probably now wraps pushes in its own JackpotResultNotification type before dispatching to widgets. If so, the cast would throw InvalidCastException and nothing would show. I'm switching the cast to JackpotResultNotification and fully qualifying it inline, since a plain using might clash with names in the view namespace. I'm dropping the dto using because nothing else here needs it, and I'm updating the summary to name the new expected payload.

The cast stays hard, so any other type still throws. That is the documented contract. I still need to confirm that JackpotResultNotification exposes a GameTemplate with an Id, and that every caller of Setup passes the new type. A test should pass a JackpotResultNotification and assert that the text reads "template:" followed by the id. A second test should check that passing a FinishJackpotPush now throws.